The query engine accepts expressions that nest a running function inside another running function. In a grouped (sub-nested) part, it also accepts a running function inside an aggregate. Neither has a defined meaning, so the result is unclear. Such expressions should be refused when the query tree is built, with a clear error naming the offending running function.

Today the query tree builder walks calculated tokens only to collect their leaves, as in CreateListOfAllBinaryTokenLeaves. Nothing checks how running functions are nested. I want a recursive walk that carries two flags down the tree: whether we are already inside a running function, and whether we are inside an aggregate. BinaryOperator nodes pass the flags unchanged to LeftToken and RighToken, because an operator is not a function. RegularToken nodes pass the flags on to each token in SubTrees, setting them when the current token is itself running or is an AggregateToken. The walk needs a null guard. A running token is recognised by being a TableField. That test is a bit unclear, so I should confirm it matches how running functions are actually represented.

The aggregate rule applies only when isSubNestedPart is true, so a running function inside an aggregate in a non-grouped part is still allowed. A running function at the top level is never refused. I throw InvalidOperationException rather than silently rewriting the expression, because there is no sensible reading to fall back on. The private method does nothing on its own. Its call site in the builder still needs a look: it should be invoked with both flags false and the right isSubNestedPart value. Tests should cover four cases: running-in-running refused, running-in-aggregate refused only when grouped, operators passing context through, and plain expressions accepted.